The scan mode is moving to a single enum whose value names match the scan option lists and the saved last settings. Its single-page mode is now Single, not Normal. The navigation capture path still checks the old enum's Normal, so it needs to follow. Single-page scans must keep passing the same OCR-related flag to orientation detection as before.

After capture, this service saves the image to a temp JPEG, runs `DetectOrientation` in place, reloads the result, releases the old image and then stores the reloaded one in `DstList[index]`. The last argument to `DetectOrientation` is a boolean. It is true only when `PathHelper.IsNeedOCRFormat` accepts the output format, `ScanModel` is the single-page mode and the watermark is disabled. Today that mode test compares against `ScanModelEnum.Normal`. `ScanModel` is presumably retyped to the new `ScanEnum`, so this comparison has to use `ScanEnum.Single`. That is the equivalent single-page value, and its name lines up with the stored option names.

I am keeping the rest of the condition as it is. Multiple, the double modes, TTS and ScanIdCard still yield false. The sub-camera service makes the same single-mode check and moves in step with this one. Other uses of the old enum across the project still need a look. A test should cover Single with an OCR format and the watermark off giving true, the same case with the watermark on giving false, and Multiple giving false.